Contact search fails or returns wrong results when the typed filter contains an apostrophe, such as a name like O'Brien. The cleanup of empty contacts also misbehaves: it skips some blank entries, and it deletes contacts that have a company or email but no first or last name. Field values with characters like < or & also show up wrongly in the HTML output. Search, cleanup and display should all handle these cases correctly.

Today searchRestrictStr puts the raw filter and the upper bound from _serv.upperLimit straight into a quoted Outlook Restrict expression across FirstName, LastName and the three email fields. A single quote in either value ends the literal early, so the expression breaks. I plan to run both values through escapeSql, which I expect the file already has. I escape the upper bound after upperLimit has computed it, so the bound is worked out from the unescaped text and escaping happens only at the last step.

The empty-contact cleanup calls GetFirst and then GetNext on the restricted collection while deleting each item. Deleting during that walk changes the collection, so entries get skipped. Walking by index from Count down to 1 avoids that, because removing item i does not move any item that is still to be visited. The current filter only checks that FirstName and LastName are empty, which catches company-only or email-only contacts. I will also require CompanyName and Email1Address to be empty. A test should put several adjacent blank contacts together with a company-only contact, then check that every blank one is removed and the company-only one remains.

The helper that converts a field object with ToString returns the raw text. I will return it HTML-encoded using HttpUtility, which means adding using System.Web. The project probably needs a reference to the System.Web assembly, and that still needs a check. I also need to look at every caller of that helper, since any caller that uses the value outside HTML would now get encoded text, and one that already encodes would encode it twice.